A saved configuration can be written out to a file image, but nothing reads that image back into the shared configuration in promene. Loading a file needs to restore every value that saving stores: menu texts, attributes, inputs and outputs, objects, simulation values, the serial number, chart settings and the terminal table. Texts must keep their diacritics and leading spaces. Older, shorter files must still load: values the file does not reach should keep what they held before. Without this, a saved configuration cannot be reopened and edited.

vypocetpolesouboru builds the file image from promene in a fixed order. It writes padded 24-byte text slots converted to the display's codes, single bytes, and 16-bit words high byte first. The chart settings break that rule and go low byte first. A loaded file lands in polenacitanehosouboru, with its real length in delkasouboru. I need one routine, nacitanisouboru, that walks the image in exactly the order the save uses and puts every field back.

The safest way to keep the order identical is to mirror vypocetpolesouboru section by section with a running position, and to read through small helpers. nactitext, nactibyte, nactislovo and nactiLE each advance the position by the field's size. Each takes the current value as a fallback. If the field's end passes delkasouboru, the helper returns that fallback. I prefer this to checking the length per section or stopping at the first short field, because every value beyond the file simply stays as it was, and the rule lives in one place. Relying on the buffer's size is not enough. polenacitanehosouboru is 60000 bytes, so reading past delkasouboru would not fail. It would quietly pick up stale bytes from an earlier, longer file.

Texts are stored padded with 32. nactitext trims only trailing 32s and converts the rest back with prepoctimojiascii, which is probably the inverse of the display-code conversion. Leading spaces therefore survive, as in a heading like "  Teplota kotle č.1". One consequence: text that really ends in spaces comes back without them, since the padding cannot be told apart. I'll pass the ProvozniHodiny names and CestaProUkladaniDat their own slot lengths, 24 and 100.

A few fields need care. Each output byte packs the negation into bit 7 and the configuration into the low bits. I read one byte and split it with & 0x7f and >>7. The fallback I pass is the recombined old pair, vystupy_konfigurace | vystupy_negace<<7, so a short file splits it back into the same values. EkonomikSerioveCislo is two words, high word first. I only read it when all four bytes are present and otherwise just skip the position by 4, so the old serial stays. A high word of 0x8000 or more makes the shifted int negative, but the cast to uint keeps the bits. nactiLE builds the value from the last byte down to the first. A 4-byte colour like Color.Red.ToArgb(), which is negative as an int, should come back unchanged. parametryobektu and PolePelvovex are byte arrays, so their results need a cast.

The test helpers already support a round trip. Pomocnik.Start calls promene.inicializace. UlozANacti saves with vypocetpolesouboru and copies the image into polenacitanehosouboru; judging by its description, it then resets and loads the image back. The routine has to be public and static for that call.

A test should fill edge values and check each one after a save and load. That means the last index of every array, diacritics in several slots, a leading-space heading, words near 65000, a serial with the top bit set, a negative colour, the output negation bit and the terminal table's last cell. The byte order of the chart values and the placement of the serial must also come out right, since any offset error shifts everything after it. A second test should cut delkasouboru short and check that the fields past that point keep their earlier values.